Alerts across the profile, feedback and car screens pull their titles, button labels and success messages from screen-specific or duplicate localization entries. One screen says "DefaultError", another "ErrorTitle" or "OnError", and close buttons come from "CloseAlert" or "CloseButtonText". Translators have to maintain the same words many times, and the app's alert wording drifts between screens. The emergency and medical details screen should use the app's shared common entries for error, warning and success titles, the close button and the generic "saved" message. What each alert does and when it appears should stay as it is.

The emergency and medical details view model shows alerts in five places. If the meal list fails and there is no cached data, it shows an error alert, sets `LoadingStatus.NoContent` and returns false. A cached meal list is used without any warning. If the profile load fails without cached data, it shows an error alert, sets NoContent and returns. If the profile load fails but cached data exists, it only shows a warning and then carries on with the cached profile. If the save fails, it shows an error, sets `ShowContent` so the user can retry, and returns. A successful save logs "Profile-EmergencyAndMedicalDetails-Save", shows a success alert, restores content, adds a breadcrumb and goes back.

All of these alerts take their strings from keys that are either specific to this screen or near-duplicates of shared ones. The titles use `DefaultError`, `DefaultWarning` and `GlobalSuccess`, and every button uses `CloseAlert`. The success body uses `EmergencyAndMedicalDetailsSaveSuccessMessage`, which is only a generic "saved" message under a page-specific name. Other view models do the same thing with different key names, so the string tables carry several entries for the same word.

My plan is to point each call at the shared key. Errors will use `Error`, the cached-data warning will use `System_Warning`, and success will use `Success`. Every button will use `Close`, and the success body will use `SavedSuccessfully`. I also considered keeping the old keys and just syncing their translations, but that leaves the duplication in place. I also considered a helper around `PageDialogService.DisplayAlertAsync` for error alerts, but the calls differ in title and body, and a helper would change the shape of every call site for a task that is really about strings. A plain key swap keeps the control flow exactly as it is, which makes the change easy to review.

The body text for failures is still `UserMessage` from each response, so only the title and button change there. The `HasFailed` and `HasCachedData` checks stay exactly as they are. So do the NoContent and ShowContent transitions, the return values, and the fact that a cached meal list gets no warning. The only body that changes is the success message. I need to check that `SavedSuccessfully` reads sensibly for this screen in every language. The old message may have named emergency and medical details explicitly, and the generic one will not.

The same consolidation runs through the other view models. The personal details screen moves its button to `System_Ok`. The feedback screen drops `ErrorTitle`, `SuccessTitle` and `CloseButtonText`. The car screen replaces `OnError` and `OnWarning` and uses generic saved and deleted messages. After all call sites move, the resource files need updating. The shared keys must exist in every language, and the old keys can then be removed, but only after a project-wide search confirms that nothing else still localizes them. A key that is missing probably falls back to the key name or an empty string at runtime, not a build error, so the search matters.

For tests, I would mock `PageDialogService` and `LocalizationHelper` and drive each branch. A meal failure without cache and a profile failure without cache should each show the `Error` title with the `Close` button and end in NoContent. A profile failure with cache should show `System_Warning` and still fill the form. A failed save should show `Error` and end in ShowContent without navigating. A successful save should show `Success` with `SavedSuccessfully` before `GoBackAsync` is called. A resource check that every key used in the project exists in each language file would catch stale references to the removed keys.